The invoice-extraction error log code on DalmeVel.Services.LogRecordTypeCode is now called InvoiveExtractionErrorCode, and every caller must use that name. This lock-failure log call still uses the old name, so the project will not build. The log must still go out as an extraction error carrying its error details.

In the lock-failure branch, the code first copies UserName, Token and BaseUrl from NetworkService.AppData into DalmeVel.Services.AppData. It then calls LogUtil.WriteLog with LogRecordTypeCode.InvoiceExtractionErrorCode and the LOCKFAIL error info for softwarePath.sh. The field keeps its value, new LogRecordTypeCode(6), but its name changes to InvoiveExtractionErrorCode. The other callers, in MelreMex and SelbeVan.Ui, and the checks in LogUtil and LogsUtils all switch to the new name. That leaves this site pointing at a field that no longer exists. The spelling is unusual, but the aim is to match the definition as it stands.

I will rename the reference here and not keep an alias field under the old name. LogUtil only serializes errorInfo when logRecordTypeCode == InvoiveExtractionErrorCode. That is probably a reference comparison, so an alias built as a separate new LogRecordTypeCode(6) could quietly fail the check and send an empty string. An alias that points to the same instance would work, but it would also keep two names in use.

Everything else in the call stays the same. A test should confirm that a LOCKFAIL upload from this path still sends type code 6 with serialized errorInfo, and that LogUtil has copied the message into that errorInfo. Other uses of the old name in the project still need a search.